On the epic battleground map, the order markers drawn for an army pile up: each refresh adds new markers but the old ones stay visible. Also, all map input stops while Shift is held. Stale markers should disappear on refresh, and Shift should not block input.

FillOrderMarkers starts its cleanup by calling `_globalMapOrderMarkers.Remove(deprecatedArmy.Id)`. That drops the dictionary entry, but the marker entities it listed are still alive in the scene. They are also still in `_selectedEntityMarkers`. Every refresh of an army's orders therefore leaves orphaned markers that nothing will ever clear. Before removing the entry, I'll look it up with TryGetValue. For each old marker, I'll take it out of `_selectedEntityMarkers` and destroy it with `SuperKludge.RemoveEntity`. This has to run before the early return on `Orders.Count == 0`, so an army whose orders are cleared also loses its markers. The leaked markers were probably what the "lag fix" Shift early-return in the update loop was working around. With the leak fixed, I'm removing that return so input handling, including the right-button logic, runs while Shift is held.

A test should refill the same army's orders several times and check that the number of live marker entities matches the current order count. It should also check that emptying the orders leaves no markers behind.